In the town's sell window, the total gold shown to the player and the gold that ItemSellNow actually pays out are each worked out separately, with the same halving and sellPriceAddRate bonus written twice. If someone adjusts the sell formula in one place and not the other, the label and the payout drift apart. There should be a single definition of the sell price that both use.

Right now the label-updating code takes nowSellItemPirce, halves it with a cast to int, then adds (int)(half * sellPriceAddRate) to it and formats the result. ItemSellNow does the same arithmetic again on its own in nowSellSumPrice, with a comment walking through the 1000 → 500 → 900 example. The two copies match today, but there is no guarantee they stay that way. I'll pull the formula into one private helper that reads nowSellItemPirce and sellPriceAddRate, and have both the label and ItemSellNow call it. Putting it in a helper, instead of caching the value in a field when the label is set, keeps things correct even if sellPriceAddRate or the selection changes between display and sale. The worked example moves onto the helper's doc comment so it sits next to the formula.

The order of the truncations matters: the halving is truncated first, and the bonus is truncated on its own before being added. I keep that order exactly so existing prices don't change by a gold. A test should check that a total of 1000 with a rate of 0.8 gives 900, that odd totals round down at the halving step, and that the label text always equals what ItemSellNow logs and pays.